The data cursor still reaches into the chart, the default colour table, the point style, the rendering engine and the separator-line enum through members whose names say nothing: amxgh, amxgi, amxgj, amysa, amwio, amwcd, anerh, amvhf. The rest of the charting code is moving to descriptive names such as the client size and the margins. The data cursor should follow, using the same clear names, so that it keeps building alongside those files and can be read and maintained. Its tracking, clipping, colours and text layout must behave exactly as they do today.

The data cursor does three things with the chart. TrackPosition builds a RectangleRD from the chart's left margin, a member called amxgh, and two more opaque size members, then stops tracking when the point is outside it. The bounds test takes aRight as m_iClientSizeW minus amxgi minus 2, and aBottom as m_iClientSizeH minus amxgj minus 2. It counts corner points that lie strictly inside those bounds and the left and top margins plus 1. Initialize fills the tracking-point style and the label border from DefaultColors entries amysa, amysb, amysc and amyrw. The drawing code calls amwio on the point style, amwcd on the engine to measure row text, reads anerh from the results for the text colour, and passes SeparatorLineStyle.amvhf for the column separators.

None of those names tell me what they are, so I work each one out from how it is used. amxgh sits in the rectangle's top slot and in the Y lower-bound test, so it is the top margin. amxgi is subtracted from the client width, so it is the right margin, and amxgj is subtracted from the client height, so it is the bottom margin. amwcd takes a string and a font and returns something with a Size, so it measures text. anerh is the fallback when m_bUseSeriesTitleColor is off, so it is the text colour. The four colours are three fills and a border, and amyrw is used for both the point border and the label border. The related chart and view files are moving to m_iClientSizeW, m_iClientSizeH and the m_iMargin* names. The cursor should use m_iMarginTop, m_iMarginRight, m_iMarginBottom, DataCursorFill1 to DataCursorFill3, DataCursorBorder, ToPointShapeData, MeasureString, m_textColor and SeparatorLineStyle.Solid. Those are probably the names these members carry once the related files are done, and if so the old ones would stop compiling here.

I could add aliases that keep both names, but that would leave two ways to reach the same margin and keep the confusion alive. A straight rename is the honest fix. The arithmetic must stay exactly as it is: the minus 2 on the right and bottom, the plus 1 on the left and top, the strict comparisons, and the early break. Any mix-up between the top and bottom margins would quietly move the clip region, so I check each mapping against how the value is used, not against where it sits in a list.

I also import ElvaRo.WPF.ChartingMVVM. The enclosing namespace probably already makes its types visible, so the import is harmless and makes the dependency on DefaultColors and the enum explicit. Several other opaque names remain: amyfo, amyfp, anerp, amwkw, anesb and anery. So do some comments that still say amwza, amxgi and amyme. I keep this pass to members whose meaning I can pin down, and those leftovers need a separate look.

Other things still need a look. Every other caller of these members across the project has to move at the same time. I need to confirm that DataCursorBorder really holds the same value amyrw held, because the label border's m_color1 is derived from it through ToColorRD right after it is set.

A test should pin down the behaviour that must not move. A point outside the margin rectangle should set m_bTrackingValid to false. A corner exactly on aRight, aBottom, the left margin plus 1 or the top margin plus 1 should count as outside. The tracking-point style and the label border should carry the expected default colours. Row text measured with the data-row font should produce the same layout positions as before.